The tool can only change the video mode if it already knows where the width and height sit in prefs.prop. Users need to see which modes the file actually holds and where, and to change every one of them at once. Some files store the values plain and others complemented. Reading the file should list each mode found, with its offset and how it is stored, and fill the width and height boxes from the first one. Patching should write the boxes' values into every match and save the file. A missing or unreadable file should give a clear message.

The form already has a way to turn a resolution into bytes, `resToBytes`, which takes a complement flag, and a step that flips bytes with `^ 0xff`. It also has the `hValBox`, `vValBox` and `infoBox` controls. What it lacks is a way to locate modes in prefs.prop. I want one scanning routine that takes a flag: 0 reads, 1 patches. That way reading and patching always agree on which offsets count as modes, and I avoid two loops that could drift apart.

The scan loads the file with `File.ReadAllBytes`, which needs `System.IO`. At each offset up to `Length - 8`, it tries the eight bytes as-is and then XORed with 0xff. It reads two floats from them, width then height. To keep false hits down, a candidate counts only when both values are whole numbers and lie within the matching box's `Minimum` and `Maximum`. This reuses limits the form already has instead of inventing new ones. On a hit it does one of two things:
- When patching, it writes the box values into the buffer through `resToBytes` in the same form the file used.
- When reading, it fills the boxes from the first hit only.

Each hit adds a line with the offset, the width and height, and "plain" or "complemented". It then skips the rest of those eight bytes so overlapping matches are not reported twice.

Edge cases:
- A file shorter than eight bytes never enters the loop and ends up with "No video mode found in prefs.prop."
- When nothing is found, the file is not written.
- Any exception, such as a missing file, becomes "Cannot use prefs.prop: " plus its message.
- In patch mode the listed values are the old ones read before writing, followed by a "Patched to" line.

I still need to check how `patchIt_Click` and the read action are wired, and make them call this routine with the right flag.

Tests should cover:
- A file holding one plain and one complemented pair: both are listed, and the boxes take the first.
- Fractional or out-of-range floats: these are ignored.
- After patching: every matched slot decodes to the box values in its original encoding.
- No match: the file is untouched.
- A missing file: the error text appears.